In the record loaders, the decoder variable is named `sjisEnc` but actually holds UTF-8. The name suggests Shift-JIS, which misleads anyone reading or changing the binary string handling. It should be renamed consistently across the loaders so the code says what it does.

Each loader reads a record count and then reads records in a loop. For `enumName` and `name`, it reads an Int32 length and then, only when that length is greater than zero, decodes `ReadBytes(strLen)` through `sjisEnc`. That variable is assigned `System.Text.Encoding.UTF8`, so the name is simply wrong. Some comments already apologise that the strings are UTF-8 "despite the variable name." I want a neutral name, `encoding`, rather than `utf8`, so it stays accurate if the encoding ever changes.

Behaviour must stay identical. Decoding remains UTF-8, and a non-positive length still reads no bytes and leaves the field null. Later fields such as `dramaNo` are read exactly as before. The rename covers the declaration and both `GetString` calls in every loader. The comments that mention "despite the variable name" no longer make sense once the name is fixed, so they still need a look. A round-trip test should pin down that non-ASCII UTF-8 names decode correctly and that zero-length strings come back null.